When a job is restored from a stored version under a new name, its dependency rows still list the original job as the child. The new job ends up with no dependencies on its parents. The restored job's parent dependencies should point at the new job.

Right now insertJobDepRows copies the dependency rows from the version straight into ws_wrk_job_dependency with the INSERT ... SELECT. Both wjd_parent_job_name and wjd_child_job_name keep their stored values, and the comment says so on purpose. But these rows describe the versioned job's own parents, so its name is the child column. Copying that value unchanged ties the parents to the old job. That either duplicates the old job's dependencies or points at a job that may not exist, and the new job never waits on anything.

The fix is to put the new job's name in the child column and keep the parent column as it is. I'll use this.quoteSql(newJobName) the way the other inserts probably do, so a name with an apostrophe doesn't break the SQL. I also need to update the comment. The lag, interval and require-parent columns still copy over unchanged. I should check whether the WHERE clause filters on versionNo or the old job key, and whether newJobKey is used anywhere here. A test should restore a version under a new name and check that every parent row lists the new name as its child.